In the scene the game builds for itself, the buttons kept as fields on the game, such as the main menu tabs, the store's cash, doubler and refresh buttons, the store's rate/Facebook/Twitter rows, the player sign and stats buttons, the crew create and search buttons, and the result screen's exit, do nothing when clicked. Today the test driver's "press" also calls the menu handler directly, so a hidden or disabled button still acts. Clicking these buttons should reach the game's handler the way a real click does, and pressing a hidden or disabled one should be refused.

Right now the scene's own wiring at the end of the build hooks up only one button: ResumeExit, which closes ResumeMenu. Every other button object is created without a listener. The game's Menus code tells buttons apart by name in ButtonPressed, and those names often differ from the field names. MainButtonOffense has to arrive as MainButtonsOffense, StoreCashButton as StoreCash, CrewSearchButton as CrewJoinSearchButton, GameOverExitButton as GameOverBonusExit, and so on. A "press" from the test driver skips the Button completely and calls Menu.ButtonPressed, so interactable and activeInHierarchy never get checked.

I'll keep a fixed table from each field's object name to the name its handler tests. When the scene is built, I'll get or add the Button on each named object and add a listener that passes that name to TheMenus.ButtonPressed. I'll copy the value into a local before the lambda so each listener holds its own name. I'll also record the Button under the passed-on name in a public lookup. The driver's "press" can then check that lookup first and go through the same routine "click" uses, which reports "is hidden" or "is not interactable" rather than acting. Any other name still goes directly to ButtonPressed. Doing this in the driver alone would leave the buttons dead for anyone clicking the scene, and the driver could not map field names to handler names without the table anyway. The lookup has to be cleared on each build, because a relaunch builds the scene again and would otherwise keep Buttons from the old one.

Since a press now has to pass the same checks a click does, some tests will now be refused. The store's Twitter row has to be pressed with the store open. The result screen's exit probably isn't interactable at first, so a helper should wait until it is, taking the bonus video when that is offered, and then leave. A few tests that pressed a main tab before clicking may need that press removed or reordered. I still need to check why in each case.

The store test should cover the refusal. Pressing StoreCash while it is disabled has to print "StoreCash is not interactable" and leave both the diamonds and ScoreCash unchanged. It should also show that once the store is reopened with enough currency, the cash button becomes interactable.